Several local variables in the invoice extraction code have cryptic or misleading names. In the document title detector, for example, the index of the word being tested as the title is called `twn`. A reader has to reverse-engineer what each one holds. Please rename these variables to say what they hold, without any change in behaviour, so the detection logic is easier to follow and review.

In the title detector, `twn` is 1 when the first word is a short number such as "1." or "12" and at least one more word follows. Otherwise it is 0. It selects the word tested as the title (`testwort`) and the word after it (`folgewort`). It also appears in the word-count condition for `ohneNummer`, and it sets where the three-word look-ahead for invoice titles starts. The name says none of this. I'll call it `titelIndex`, because it is the position of the title word in `wo`.

The rename must reach every use. Otherwise the code either fails to compile or, worse, picks up a stale variable. The other uses are the `wo.Count - twn > 2` check and `wo.Skip(twn + 1).Take(3)`.

The same pass covers similarly opaque or mistyped names in sibling classes, such as `emp`, `bauch`, `wilde`, `parti` and `verworfe`. Each gets a descriptive name, with no logic touched.

Because this is a pure rename, no new tests are needed. The existing title-detection tests should still pass unchanged, in particular the cases with a leading number, a following digit, and "Angebot zur Rechnung" returning null.